Pointing the client at a different server leaves it with broken service endpoints. After the rewrite, net.tcp addresses lose the slash between the port and the service path. In one update path, net.tcp endpoints also get overwritten with the HTTP port. When a host name has no IPv4 address, an empty address is still written into the configuration. A non-numeric or empty TCP port makes the connectivity check crash instead of reporting failure. The server switch should produce well-formed endpoints, refuse hosts it cannot resolve, and report a failed check as false rather than throwing.

In both endpoint-rewriting loops, a net.tcp address goes through Regex.Replace with a replacement built as "://{ip}:{tcpport}" and no trailing slash. The existing comment says the pattern consumes the slash after the port. So the result runs the port straight into the service path, and new Uri either fails or points somewhere wrong. The HTTP branch already uses "://{ip}:{port}/". The simplest consistent fix is to add the same trailing slash to the net.tcp replacement. That covers the one with the default "4530" port too, rather than changing the pattern, which other branches share.

The second loop has a structural bug. The block doing the HTTP replacement with serverPort follows the net.tcp if without an else. It therefore runs for every address, including net.tcp ones that were just rewritten. It probably overwrites their port with the HTTP one and assigns endPoints.Address a second time. Adding the missing else makes it match the first loop's intent.

Further down, GetIpaddress4(host13) can return an empty string. The code still sets hostip, replaces the host in webUrl and calls UpdateConfigs with it, so an empty address gets persisted. I return false right after resolution when the result is null or empty, before anything is mutated. Finally, the IPEndPoint is built with IPAddress.Parse and int.Parse before the try. So an empty or non-numeric tcpport, or a bad hostip, throws out of the method instead of yielding false. Moving that construction inside the existing try lets its catch turn those into a failed check.

Tests should check several things. A net.tcp address rewritten with an explicit port keeps the slash before the path, and so does one that falls back to "4530". A net.tcp endpoint in the second loop ends up with the TCP port, not the HTTP one. An unresolvable host returns false without touching the configuration. A non-numeric port makes the check return false instead of throwing.